Each PlatformManagementCoordinatorWrapper should own its own coordinator. Today, building a second wrapper replaces the state that an already started wrapper depends on. That breaks code and tests that create wrappers independently, because each one should keep the coordinator it was started with.

At present PlatformManagementCoordinatorWrapper keeps its PlatformManagementCoordinator in a static field. The managed PlatformManagementCoordinator in turn keeps the underlying torneTec.PlatformManagement.Coordinator instance in a static field too. So every instance shares one slot. Building a fresh wrapper, or a fresh coordinator if its constructor assigns that field (which still needs a look), can overwrite what a started wrapper returns from GetPMCoordinator. Making both fields instance fields gives each object its own state.

I want the test to prove this directly. After StartUp I capture wrapper.GetPMCoordinator and its inner GetPMCoordinator, then construct an unrelated wrapper. I assert with Assert.Same that both references on the first wrapper are unchanged. Reference identity matters here, not equality. The checks on SetProductContext and Name that follow should keep passing. I also still need to check whether any other code relies on the shared static state, for example by reading it without a started instance.